Syslog entries with severity 0 (Emergency), the most serious level, currently show in the main list with no icon and default colours. Severity 1 entries, by contrast, get the error icon and the emergency colours. The most critical messages end up looking like ordinary rows and are easy to miss. Severity 0 entries should look the same as severity 1: the error icon plus the configured emergency background and foreground colours. This should be covered by the main list test.

In SyslogListView.ColorRow, the Select Case on strSeverity starts at "1". That case sets ImageIndex 2 when booShowIcons is on and applies colEmergencyBackColor and colEmergencyForeColor. The comment above it says severity "0" and unknown codes keep the default colours and no icon. So a true syslog Emergency is handled like an unknown code. That is backwards, because 0 is the most severe level. The fix is to make "0" share the branch with "1" (Case "0", "1") and to update both comments. I don't want a separate Case "0" block, because it would copy the same three assignments and could drift from the "1" branch later. Unknown codes still fall through with no icon and default colours.

The test, ListShowsNewestEntriesTranslatedColouredAndCounted, needs an entry at severity 0. I add it first so it sorts after the others and lands at Items(2), assuming the newest-first order the test already relies on. It then checks three things for that row: the id, that ImageIndex is 2 like the error row, and that ForeColor equals Color.Red. To make the colour check meaningful, the test sets colEmergencyForeColor to Red and resets it in the Finally block. I reset it to Black, which I assume is the usual default; it is worth confirming so the test doesn't leak state into other tests.

The "200 posts loaded" assertion and the total-count wait don't depend on how many rows this test inserts, so they stay as they are.